The multiplication primitive's source is cluttered with region markers whose labels, such as "s3-2" and "source s5", carry no clear meaning. Several open inside one method body and close after it, so the folded view in the editor does not match the members and reading the overloads is harder than it should be. I want the file tidied so each `_Multiply` overload and the public `Multiply` entry point read as plain, consistently laid out members, matching the cleanup already under way in the Minimum and Maximum files. The behaviour of multiplication must not change.

The file holds the public `Multiply(dynamic, dynamic)` entry point and a family of private `_Multiply` overloads for int, bool, double and `IAplArray` pairings, plus mixed dynamic/array forms that go through `ScalarDyadicExtend`. Almost every member is wrapped in its own `#region`/`#endregion` pair, and the labels are unclear. Some pairs do not line up with the members at all. The "s3-2" region opens inside `Multiply`, just before the `IsDefaultArgument` check, and closes after the method's closing brace. The "s4-2" region opens at column zero inside the int/int overload, just above its try block. The compiler accepts this, but the folds split methods in odd places and the indentation is inconsistent.

I could realign each region so it wraps exactly one overload and give it a proper name. That gives one fold per method, which the editor already provides, and it keeps labels that tell the reader nothing. Removing every marker is simpler and matches the Minimum and Maximum files, where the same kind of noise is being dropped: redundant `PrimitiveFunctions.` qualifiers, casts, and temporary `if_` variables. The one real hazard is balance. Eleven regions open and eleven close, and a single leftover `#region` or `#endregion` would break the build, so I must remove them all together. I should also leave one blank line between members so the layout stays even. Nothing else in the file needs to change. The bodies, including the overflow retry in double and the bool short-cuts, stay as they are.

Since the change is meant to leave behaviour alone, the tests should pin down what already works. The monadic path should still go to `Direction`. Int times int should stay int, and an overflowing product should come back as a double. A false bool operand should give 0 and a true one should return the other operand. Bool times bool should give 1 only for true with true. Array operands should still extend element-wise, and a non-numeric argument should raise `DomainErrorException`.